Each test fixture (interface, classic game, unlock, options, audio, world, disease maths) builds the scene's encoded-resources object with its own copy of the same setup, and the copies differ in how they load file contents. Tests should all populate resources the same way, matching how the player fills it.

In this fixture's setup I walk every file under EngineHost.ResourcesPath, turn each into a forward-slash relative path, and get its asset through Resources.Load<TextAsset> with the extension stripped. Other fixtures read the file bytes directly into a new TextAsset through File.ReadAllText. So two loading paths exist. The Resources.Load path probably returns null for anything Unity does not import as a text asset. It may also mix up files whose names differ only by extension. The tests then see different data depending on which fixture runs.

I'll move the loop into one shared static helper that creates the EncodedResources GameObject and returns the component. It takes the direct file-read approach, because that one does not depend on Unity's import pipeline. Every fixture then makes one call instead. The List and loop code goes away here, and the now-unused usings probably need a look. A test should pin down that every entry has a relative, forward-slash path and a non-null asset whose text matches the file on disk.